The first tier of the weapon keeper, items keeper and alchemist geniuses has no effect. The genius layers now count from Layer_1, but these effects still wait for the old first value. The first layer should again set how many weapon pedestals and item chests show, whether the alchemist shows, and grant the alchemist's free potion. Without this, players who learn these geniuses get nothing.

Right now each genius handler compares `layer` against `GeniusLayer.Layer_0` to decide on the first-tier behaviour. The weapon keeper then sets `m_showPedestal_num` to `Level`, the items keeper sets `m_showChest_num`, and the alchemist gets its show state from the level count. In the later handler, the same check makes `AddGivePotion(h, 1)` give one potion even at Level 0. The layer numbering is probably changing elsewhere so the first tier is `Layer_1`. If so, these four comparisons either never match or point at the wrong tier, and the first-tier effects stop firing. I could keep a `Layer_0` value around as an alias, but that would leave two names for one tier and invite the same mistake again. Pointing each check at `Layer_1` follows the new numbering directly.

The nearby comments still say "Layer 0", so they will read oddly until someone rewords them. I still need to check the other branches in these handlers. They must not now overlap with `Layer_1` or skip a tier, and any other code that switches on `GeniusLayer` probably needs the same shift. A test should learn the first layer of each genius. It should then check that pedestal count, chest count and alchemist show state follow `Level`, and that exactly one potion is given even at Level 0.